The index weightage details window must cope with an index watch that has no time-stamp row. Today nothing covers this. If the "Stamps" table is empty, the form risks failing partway through loading. The periodic refresh might then never start, or picking a different index might never fetch its weightages. The window should behave just as it does when a stamp exists: show the initial weightages, arm the refresh, and still request and display another index when the user picks one from the index list.

The existing tests build the form from IndexWatch(), which carries a row in its "Stamps" table. Every load path therefore sees a time stamp. The form probably reads that row during load to set up timing or the refresh. I still need to check how it reaches the row. If it indexes the first row without checking, an empty table throws. The rest of the load, including enabling the timer named "ab" and wiring the index combo, would then never run. Whether the form already guards this is the first thing I confirm. If it doesn't, the fix belongs in the form's load path, treating a missing stamp as "no stamp" rather than an error.

I want a test rather than a comment because the failure is quiet. A swallowed exception would leave a grid that looks fine but never refreshes and never answers a new index. So the test clears the stamp rows, opens the form for NSE "NIFTY 50", and pumps until the grid has a data source. It then checks the initial reply is shown, with RELIANCE in the first row.

It then pins the two things that would silently go missing. First, the "ab" timer must be enabled. Second, setting the index combo to "NIFTY BANK" must send at least one request whose filter criteria read "1041=1|1151=1|1152=23". The grid must also end up with the three rows from the handler's reply. The filter list is locked because the request handler may fire off the UI thread. Only the first recorded filter is compared, so a later refresh tick can't make the test flaky.